The comments on the handbook tests begin with tags like "J45:" and "J46:". Those tags mean nothing to a reader of the code. The comments should just describe the behaviour each test checks, so they read cleanly and stay useful without any outside reference.

The comments above HeroCardAndForum, SoulStoneSourcesLeadThere and ItemSourcesLeadThere each open with a label, either "J45:" or "J46:", and then give a plain description. A reader of the test file can't resolve those labels. Worse, "J46" sits on two different tests, so it doesn't even tell them apart. The descriptions after the labels already say what each test pins down: stats by star and the forum, soul stone sources leading to a stage, and item drop stages shown open or shut. I'll drop each label and capitalise the first word that follows it.

This touches comments only. The test bodies, the assertions and the Chinese labels they compare against all stay as they are, so no test's behaviour moves and nothing new needs checking. Other test files probably carry the same kind of label in their comments, and they should be cleaned the same way so the style is consistent. That still needs a look.